The sale price list box on the quote, the contract and the two settlements offers only retail lists, yet these screens can be on a wholesale list: a customer's own list, or the screen's default. A retail settlement for a customer without a list of their own, for example, lands on the default wholesale list. The box then shows that wholesale code under a retail list's name and cannot offer it, and the goods cell prices lines from the retail list. The box should offer and correctly name both wholesale and retail lists, and lines should follow the list in it.

Today ComboMaster_BangGiaBan binds the box to LookupBangGiaLe, which fetches retail lists only, and its comment says a new document starts on the default retail list. The customer-pick code on these screens writes either the customer's own list or the screen default into the box. Both can be wholesale. The retail-only lookup therefore lacks a row for that code and shows the wrong name. I want a dedicated sale lookup, LookupBangGiaBan, that reads S00T_DMGiaBan_Info for LoaiBG in wholesale (LoaiBangGia.BGSi) or retail (BGLe), in use only, passing @lang while naming each list by TenBG_V.

I am not widening LookupBangGiaLe itself, because other boxes probably rely on it meaning retail only. The lookup will not pick a default of its own. The quote and the contract fill the box only while it is empty, so a preset default would block the customer's own list. Where the settlements need a starting value, the screen sets it when a new voucher opens if the box is empty. Also, the customer-pick branch probably has to stop keeping an already-filled box, so that the customer's list always replaces it. FetchByValue drops the SuDung filter on purpose, matching the typed lookups, so a stored code of a list no longer in use still shows its name when an old voucher opens. I turn off aaInsertRowNull and keep filtering local.

The goods-pick handlers also need to copy the price listed by the goods cell (GiaBanSi) into DonGia and rerun g_AfterEdit so the amounts follow. A test should open a retail settlement for a customer without a list and check that the box holds and names the default wholesale list and that its rows include it. It should also check that lines picked from the cell and from "Chọn nhiều mã hàng" take that list's prices, and that the voucher stores it.